Two editable list view classes each keep their own private copy of the same helper. It maps a cell point into the parent's coordinates so editors can sit on the parent above the cell, working around Mono drawing the item area over child controls. The duplication should go, with one shared definition.

Right now this file has a private CellLocation(x, y) in the Control.ListView namespace. It returns Me.Parent.PointToClient(Me.PointToScreen(New Drawing.Point(x, y))). Another editable list has the same function, with the same summary about Mono keeping a list view's own item area above the controls placed in the list. Both classes probably derive from the common ListView class. So I want a single Protected CellLocation on that base class, and I will delete the two private copies. Keeping the name and signature means the calls that place the editors compile unchanged.

The base version needs the fully qualified System.Drawing.Point, because I can't count on that file importing Drawing. The helper still dereferences Me.Parent, so it keeps assuming the list has a parent whenever an editor is shown. I'm not adding a guard. A test should pin down that a combo editor still lands over its cell in parent coordinates when the list is offset inside its parent.